When a password-protected PDF fails to load in the MAUI PDF viewer, the document-load-failed event args expose Handled and Password as read-only. Handlers therefore cannot mark the failure as handled or supply a password. Both should be writable so apps can suppress the default failure handling and pass a password back.

The event args class in Syncfusion.Maui.PdfViewer keeps private fields, handled and password. Right now Handled and Password are expression-bodied getters, so a subscriber can read them but never change them. The fields are only ever set internally. That makes Handled close to useless as a signal from the subscriber, since the point of a handled flag is for the handler to flip it. Password has the same problem: an app that prompts the user has no way to hand the value back through the args.

I'll turn both into get/set properties that are still backed by the existing fields, and update the XML docs to say "Gets or sets". Keeping the fields means anything inside the class that already uses handled or password keeps working. I'm not switching to auto-properties because the fields are already referenced elsewhere, and the unload logic near here probably clears them. I still need to check that the code raising the event reads Handled and Password back after the handlers run. Otherwise the setters will have no effect. A test should raise a failed load, set Handled to true and a password in the handler, and check that the viewer reads those values back.